A font's size saved to XML under one culture does not load back the same under another. For example, 36.5 saved where the decimal separator is a comma comes back wrong where it is a point. Saved files should load the same size on any machine, whatever its regional settings.

Right now SaveToXml writes Size with a plain ToString(), which uses the current culture. LoadFromXml reads it with float.TryParse, which also uses the current culture. Under de-DE, 36.5 is written as "36,5". Read back under en-US, that text probably parses with the comma taken as a group separator and gives a different number, so it does not fall into the "does not parse → 48" branch. The existing comment already admits this only works when both cultures share a separator. Pinning the current culture on both sides would not help, because the whole point is moving files between machines. So I'll use the invariant culture on both the write and the read, and parse with NumberStyles.Float.

The ≤0 → 14 and unparseable → 48 fallbacks stay as they are. Files already written with a comma will probably now read differently, and that is an accepted cost. A test should save under de-DE and load under en-US, assert the size is 36.5, and restore the thread culture afterward.